Tool usage counters such as total lasers fired and total jumps must survive an app restart, not only hold within the session. A finished scan should leave exactly three particle markers at depth 5. Neither outcome is checked today, so both could break unnoticed.

The laser and jump test currently checks only what holds inside one session. After one use each, it asserts TotalLasers and TotalJumps are 1, the counter text is shown, and Credits are 450. Nothing checks that these prefs persist. I want to restart the host with Host.Start(Application.persistentDataPath), which probably reloads saved data the way a relaunch does, and then assert that both counters still read 1. This matches the other suites, where daily-reward credits are now expected to appear only after a collect and to stay after a restart. A plain PlayerPrefs read in the same session would not catch a save that never reaches storage.

For the scanner, the test checks Scan_Completed and the saved X_Scanner and Z_Particle_Pos values, but not the markers the scan spawns. I will look up objects named "Particle_Pos(Clone)" through Engine.World().FindAll and require exactly three. Each must sit at z of about 5 within one decimal place, since spawn positions are floats. Counting the markers also catches duplicates from a repeated scan.